When a tagging focus has its empty-content location set to Omit, the tagging pass does not honour it. Focii meant to be omitted still keep their element type, get realized as structure elements, hold on to the saved content operator, and are not cleaned up when their owner ends up empty. Omit should mean what it says: a focus with no element should be held only as bare content, should not produce a structure element, and should be removable once its owner is emptied. Without this, tagged PDFs pick up spurious empty structure elements.

Right now every place in this tagging code that asks "does this focus have a location?" compares EmptyLocation against FocusV.ContentLocation.NotSet. That happens in four places. The saved operatorPos is dropped when the location is BeforeNext, or NotSet with no Element. prevTag keeps its EleType and Objects only when the location is not NotSet or an Element exists. The trailing current focus is realized on a retag or when its location is not NotSet. A flipped focus's element is removed only when the location is NotSet, it is Removable, and its object ID is in emptiedOwners with the info count at or below zero.

The value that actually signals "put nothing here" is ContentLocation.Omit. Because the code tests NotSet, a focus explicitly set to Omit is treated as located. It keeps its element type, gets RealizeElement called, and is never eligible for removal. Those are exactly the empty elements we want to avoid.

I could add Omit alongside NotSet in each test. But the intent of all four sites is the same "no placement" case, and Omit is the name for it, so I'll switch each NotSet comparison to Omit and leave the rest of each condition alone. The Element null checks, Removable, emptiedOwners, the info-count test and the isRetag shortcut stay as they are. The trade-off is that a focus still carrying NotSet now falls on the "located" side everywhere. I need to check whether NotSet is still a live value, what the default for a new focus is, and whether any callers rely on NotSet meaning omit. If the default is NotSet, that is a behaviour change for untouched focii and should be settled deliberately. The comments that speak of a "set location" also read oddly afterwards and probably want rewording.

A test should build a focus with Omit and no element. It should check four things. The saved operator is discarded when the focus is not the last in the page. The focus is held as bare objects, raising tagCounter, with no EleType. No structure element is realized for it as the final focus unless it is a retag. A removable flipped element of an Omit focus is removed once its owner is in emptiedOwners with a non-positive count. A matching case with BeforeNext or another location should confirm those focii still realize as before.